Policy and quote exports to ACORD XML have no test coverage for auto business. We need to confirm that exporting a personal auto policy produces a document with the policy number, the contract term dates, both named insureds, every driver and every vehicle VIN, plus the carrier name as a remark. A new quote's ACORD document should carry its applicants, drivers and vehicles in the same way. The auto line-of-business codes also need to round-trip through the ACORD conversions. Without this, agencies syncing auto policies can get incomplete or failing exports.

The test class already seeds a Hill customer and a Hill quote by fixed GUIDs and exercises imports, but nothing exercises the export side. PolicySyncRsXML.CreatePolicySyncRsXML and NewAcordXML.CreateAcordXMLDocument are the two entry points I care about. The seeded Hill data is an auto account, and the broad line-of-business conversion in the enumeration helpers only knows the single-letter codes. Converting an auto line probably throws LtInvalidValueException today, so an auto policy can't be serialized at all. I'm adding COMM_AUTO and PERS_AUTO to both BroadLineBusinessAToString and the reverse parser and updating the summary comment. The alternative, mapping auto to one of the existing letters, would lose meaning. Those letters also overlap with AutoAntiTheftDeviceA, and each type is meant to convert only its own values.

For the tests I add a HillPolicy GUID beside the existing fixtures. I go through ToXml and parse the result with XDocument, rather than inspecting the object model, because what matters is the serialized output partners receive. For the policy I pin down several things: PolicyNumber "PA-1001", and ContractTerm holding exactly "2025-03-01" and "2026-03-01" in order. There should be two InsuredOrPrincipal elements, PersDriver ids D1, D2 and D3 in sequence, and a single RemarkText carrying "Prairie Mutual Insurance". Vehicle ordering isn't guaranteed by the data, so I sort the VINs before comparing. The driver ids, though, should come out in order.

The quote test builds NewQuoteProperties from HillQuote and checks counts instead of ids: two applicants, three drivers, plus the same sorted VIN pair. It assumes the seeded quote and policy share the same vehicles. The seed data behind HillPolicy still needs a look, to be sure the term dates, carrier and driver rows match these expectations.